Tests that need a started level each bring one up their own way: a local EnterLevel helper, copied main-menu/tap-to-start/wait-for-Normal steps, or a hand-published scene transition. The setup keeps drifting between files. All tests should reach a running level through one shared path.

Today the HUD test base class has a protected EnterLevel that calls PlayToMainMenu, TapToStart, and then waits up to 20 seconds for GameStatus.Normal. LevelScriptTests has its own private EnterLevel that instead runs the intro for a second and publishes a SceneTransitionCommand into Level_Hall1910. Several other tests inline the same three steps, one with a different assert message. One test already calls ConversationTests.PlayToLevel. So there are at least three ways to get into a level, and they do not reach the same game state.

I'll remove both EnterLevel helpers and the inlined copies, and call a single PlayToLevel on the shared GameTest base in every place. That includes the ads HUD tests here, which switch from EnterLevel to PlayToLevel. The start-new-game route is probably the one to keep, since most tests already use it. The hand-made transition skips the new game's quest setup. Because of that, LevelScriptTests has to switch its Appear test from Erik and Raoul to Daroga and BurningHead, whom Quest_1 does not place in the level. The ads tests keep their encrypted-storage setup before the call, so the cooldown date and the All-in-One ownership still apply before the HUD is built.